The filter-based selection command in CadDrawingTools3 (SelectEntitiesByFilter) fails before it can prompt for a selection. It should filter on the star text label and the wildcard text, then let the user pick the matching entities as intended.

SelectEntitiesByFilter allocates a TypedValue array of 149 entries and writes to indices 189 and 165. Index 189 is past the end of a 149-element array, so the first write throws an index-out-of-range exception, and the editor never reaches GetSelection. Even if the bounds fit, the array would be mostly unset default entries. The SelectionFilter would then get many empty TypedValues around the two real ones. That is probably not a valid filter.

The fix is to make the array exactly as long as the number of filter conditions. I'll put group code 26 with GetStarTextLabel() in slot 0 and group code 39 with GetTheWildcardText() in slot 1. The same bad-index pattern appears in SelectEntitiesByFilter2 and ShowFilteredSelectionCount, which need the same treatment, and the stale comment about the 139-entry bounds should be updated there. A test should check that the command builds the filter without throwing and passes exactly those two entries, in that order, to GetSelection.